The type-construction and result-formatting code in the SolvaVex Concord component is hard to follow. Several variable and parameter names are misleading or meaningless: the element type is called `declaringType`, the synthetic module id is called `empty`, and others are `dkmClrTypes1`, `increasedOutSpecifiers` and `str`. Flag checks use bare numbers like 2048 and 4 instead of the enum members. The query path converts values to int and back for no reason, and there are redundant null casts throughout. I want this code cleaned up so its intent is obvious, with debugger behaviour exactly as it is today.

`GetDkmType` builds a `DkmClrType` from a debugger metadata type. If the type has no element type, it looks up the module instance by `ModuleVersionId`. When that lookup fails, it falls back to the first module instance and records the real MVID in a variable named `empty`. Otherwise it recurses on the element type and uses that type's module instance. It then gathers generic arguments and, for `FnPtr`, the return and argument types. Finally it dispatches to one of two `DkmClrType.Create` wrappers based on `IsApiVersionSupported(VS15Update3)`.

The names hide all of this. `declaringType` is really the element type. `empty` is only `Guid.Empty` by default; it becomes the synthetic MVID in the fallback case. `dkmClrType` and `dkmClrTypes1` are the function-pointer return and argument types. I will rename the locals to `dkmElementType`, `syntheticMvid`, `dkmGenericArguments`, `functionPointerReturnType` and `functionPointerArgumentTypes`. The wrapper parameters get matching names (`moduleInstance`, `genericArguments`, `elementType`, …) so the call into `DkmClrType.Create` reads naturally. I will keep the wrappers' names and which one is chosen by the version check exactly as they are. Only naming changes there.

The query path currently copies each query property into a local, casts the enum-valued ones to int, and casts them back to the `DkmClr…`/`DkmEvaluationResult…` enum types before calling `ExecuteQueryInternal`. Passing `query.CompilationFlags`, `query.ResultCategory` and the rest directly is clearer. This is only valid if those properties already have exactly the parameter types. If any of them is a different enum, the int round-trip is doing a real conversion and must stay for that argument. The compiler will catch a mismatch, but I still need to check each one. I am leaving the separate `inspectionSession.GetQueryAssembly` call alone, since this work is about readability and not about behaviour.

In the result-creation method, the tests on `EvaluationFlags & 2048` and `ValueFlags & 4` should use `DkmEvaluationFlags.NoFormatting` and `DkmClrValueFlags.Void`. Before switching, I need to confirm that those enum members have exactly the values 2048 and 4. Otherwise the check silently changes meaning. The `HandleFormatSpecifiers` renames (`unhandledSpecifiers`, `specifier`) are purely local and keep the same count comparison and the same rebuilt inspection context.

Dropping the casts has two risks. First, removing `(object)` from `evalResult.RuntimeType != null` means any `==`/`!=` operator overload on that metadata `Type` class would now be used. I should check whether one exists and whether it handles null the same way. If it does not, I keep the reference comparison. Second, removing typed null casts from `continuation.Invoke`, `DkmDataAddress.Create` and `DkmSuccessEvaluationResult.Create` relies on overload resolution still picking the same overload. An ambiguity would show up as a compile error, but I also need to watch for a quietly different overload being chosen. The `(DkmRuntimeInstance)` cast on `m_runtimeInstance` goes away for the same reason: the implicit upcast picks the same argument.

Since nothing should change behaviourally, tests should pin down current outcomes:
- For a type whose module is unknown to the app domain, the first module instance is used and the type's real MVID is passed through.
- For array or pointer types, the element type's module instance is used.
- For function pointers, the return and argument types are forwarded.
- A void result yields "void" with the runtime type name, or an empty name when there is no runtime type.
- The `NoFormatting` flag selects the non-formatting branch.
- Each recognised format specifier adjusts flags or radix and is removed from the output list.
- Unknown specifiers survive, and when nothing is recognised the original collection and context are returned unchanged.